On a large level, a cookie jar placed in the bottom-right cell can be drawn so that its icon runs past the right or bottom edge of the minimap texture. The jar should always appear fully on the minimap, and building the minimap for such levels must not fail.

When the minimap is built, each CookieJar tile is drawn by scaling its start location into minimap space, with offsets of 32 and 64. The y value is multiplied by result.Width straight away, and the code then copies cookieJarImage row by row starting at x + y. Nothing stops x + cookieJarImage.Width from going past result.Width, or y + cookieJarImage.Height from going past result.Height. In a corner cell that pushes the icon out of bounds. Horizontally it wraps into the next row; vertically it runs past the end of the pixel array.

I will clamp x and y in pixel units first, pulling each back to result.Width − cookieJarImage.Width and result.Height − cookieJarImage.Height. Only after that will I multiply y by result.Width. Clamping after that multiplication would be error-prone. The test should build a 40×10-cell level with the jar in the last cell, call CreateMinimap through reflection, and check that it returns a texture of the expected size.